Several source files spell out namespaces in full at the point of use, like `System.Net.Sockets.AddressFamily.InterNetwork`, instead of importing them. That is noisy and inconsistent with the rest of the code. These references should use short type names backed by using directives, with no change in behaviour.

In this discovery code, the method that gathers local addresses walks the network interfaces and skips any that do not support multicast. From the rest it keeps the unicast addresses whose family is InterNetwork. It compares against the fully qualified `System.Net.Sockets.AddressFamily` even though the file already imports `System.Net` and `System.Net.NetworkInformation`. This is only a readability issue. I add `using System.Net.Sockets;` and shorten the comparison to `AddressFamily.InterNetwork`. I don't use an alias or a static using, because a plain namespace import matches how the file already handles its other namespaces.

The one risk is a name clash. Some other imported namespace could also expose an `AddressFamily`, which would make the short name ambiguous, so I should check that it still compiles and resolves. The same cleanup goes through the sibling files at the same time, covering `Thread`, `IList`, `ResourceManager`, `ArgumentNullException` and `Dependency`. No new test is needed. The existing tests should still pass unchanged, and the IPv4-only filtering must stay exactly as it is.